The level tests repeat themselves. The level-failed test spells out by hand the same two-second wait, canvas check, paused time scale and single interstitial ad that the level-complete tests share through a helper, because that helper only knows the complete canvas. Level 3 also has two tests with the same setup, one for completion and one for unlocking level 4, stars and coin text. The restart test pins a hard-coded scene index as well as the scene name. I want one shared check for both canvases, one level 3 test, and a restart test that survives build-order changes.

Today `AssertCompletesAfterTwoSeconds` takes only the `LevelScene`. It runs 1.9 seconds and asserts `scene.game.LevelCompleteCanvas` is still disabled. Then it runs another 0.2 seconds and asserts the canvas is enabled, `Time.timeScale` is 0 and `scene.ads.interstitialsShown` is 1. The level-failed test, which drains the horse's health by hitting the house 11 times, needs exactly the same timing and side effects, but it checks `LevelFailedCanvas` instead. Because the helper hard-wires the complete canvas, that test copies all six lines inline. If the delay or the ad expectation ever changes, two places have to change together, and that drift is what I want to stop.

The fix is to let the helper take the canvas as a parameter and rename it to describe what it checks: a canvas shows after two seconds. Every existing completion call then passes `scene.game.LevelCompleteCanvas`, and the failure test passes `scene.game.LevelFailedCanvas`. I considered adding a second helper just for failure. That would only move the duplication. The behaviour under test is the same end-of-level presentation, and the canvas is the only thing that varies, so a parameter is the honest shape.

The two level 3 tests are the second source of redundancy. `Level3IsCompleteAtThirtyWalls` hits 29 walls, runs 3 seconds to show nothing has happened yet, hits the last wall and checks completion. `CompletingUnlocksTheNextLevelAndShowsTheSavedCoins` builds the same scene, seeds `Coin` to 40, hits all 30 walls at once, runs a frame, and checks `unlockLevel` is 4, `starLevel3` is 3, the completion timing, and `LevelCmpltCoinText` reading "220". I fold these into one test named for both outcomes. It sets the coins before the first frame, keeps the 29-then-1 split so the threshold is still pinned, and then runs a frame before reading the prefs. That frame was already there in the unlock test, so the prefs should be written by then. The coin text is checked after the canvas shows, as before.

One edge case in the merge is timing. The extra frame after the last wall hit comes before the 1.9-second window starts. The old unlock test already did the same before its two-second assertion, so a single frame's delay should not push the canvas across either boundary. Another is the 3-second pause after 29 walls: the coins are seeded before any of it, and nothing in the test suggests the pause touches the coin prefs. The saved-coin expectation of "220" should hold, but it is worth running to confirm.

In the restart test, after `PauseBT` and `RestartBT`, it asserts both `Application.loadedLevel` equals 7 and `Application.loadedLevelName` equals "Farm". The index is probably just the scene's position in the build settings. Any reordering or inserted scene would break the test even though restarting still loads the right level. The name is what the behaviour is really about, so I drop the index check and keep the name, the pause canvas being hidden, and the interstitial count of 2.

Nothing outside this test file needs to change. After the edit, the suite should still pin down the same things. Both the failure and completion canvases stay hidden at 1.9 seconds and appear by 2.1, with time frozen and exactly one interstitial. Level 3 completes on the thirtieth wall and not before, and that completion unlocks level 4, records three stars and shows the saved coin total. Restarting reloads the Farm scene with the pause canvas closed.